When the lava skill (action 3) picks its destination, it always computes the fallback point ahead of the owner first, then overwrites it whenever there is a target. The destination should read as exactly one choice, target position or fallback, and should match the purple worm skill.

Today the state assigns _prevOwnerPosition and _targetPos to a point 5f * GameUtil._100GridTo1PointPositionRatio along the owner's forward vector. Then, if _owner._TargetObject is not null, it overwrites both with the target's position. The result is correct, but the fallback is computed even when it is thrown away. The code also reads as a default plus an override, when the comment describes an either/or: the target position, or a short way ahead when there is no target. I restructure it as an if/else on _TargetObject. I set both fields in each branch, so neither can be left unset. I leave the NavMesh snap that follows alone, with its 0.01 threshold and raw-position fallback.

PurpleWormSkillAction3State has the same pattern and comment, so I give it the same if/else to keep the two consistent. This should not change behaviour. A test should check two cases. With a target, both fields equal the target's transform.position. With no target, both equal the owner's position plus forward times 5f times the ratio.